The sound settings test checks the settings screen text and layout, but never checks that the music actually plays at the chosen volume. I want it to confirm that the music player's volume matches the stored music setting, and that it updates when the setting changes. Otherwise a broken link between settings and audio goes unnoticed.

The test opens sound settings, sees "10" for music, confirms with SoundSettings/ButtonYes, and checks that the panel slides to x = -20. It stops there, so nothing ties the stored value to the AudioSource that plays music. I plan to tap ButtonBack after the confirmation and assert that the AudioSource on MusicPlayer has volume 1, since a setting of 10 probably maps to full volume. Then I set PlayerPrefs "MusicSoundVolume" to 6 directly, call SoundSource.notifyAll, and expect 0.6.

I write the pref directly rather than tapping the left arrow. That keeps this check on the propagation path alone, stored value to notification to AudioSource, apart from the button logic, which the test already exercises elsewhere. Volumes are floats, so I compare to 3 decimal places to avoid rounding noise. It still needs a look whether notifyAll reaches MusicPlayer while the menu scene is active, and whether 6 maps linearly to 0.6. The later StartMatch part of the test is unchanged, so it should not depend on the music value staying at 10.